The tutorial tests reach every game object through type names and reflection, because they were written before the game's classes joined the test build. Now that those classes compile alongside the tests, this indirection hides renames and type mistakes until run time and makes the tests hard to read. The tests also skip the real entry point: they start the tutorial by calling its manager directly instead of signing in as a new player. I want the tutorial tests to use the game's types directly, and to begin the way a real new player begins, with a guest sign-in.

Right now TutorialTests looks things up by name. Named walks the children of SceneBuilder.Manager, Board and Canvas, looking for a component whose type name matches a string. Call uses reflection to try a property, then a field, then a method with the right argument count. States come back as strings through ToString, so the assertions compare "BlockTreasureState1" and similar values as text. The file's header comment explains the reason: the classes were still joining the build. If that has stopped being true, a misspelled state name or a changed signature only shows up when the test runs, and a line like the board check, which pulls isPlacable, x and y through GetField, is hard to follow.

My plan is to reference the types directly. TutorialManager.Instance().tutorialState and TutorialBattleManager.Instance().tutorialState give me enum values I can compare against TutorialManager.TutorialState.* and TutorialBattleManager.BattleTutorialState.*. The placable cells come from BoardManager.Instance().GetCellInfoes() filtered with LINQ, with Assert.Single and an "8,7" check. The boxes come from GameManager.Instance().Player1.BlockBoxes() and GetComponent<DragAndDropItem>(). Panels come through Find<T>(). I should check that GameTest really provides Find<T> and OnLoop. The old Call wrapped property reads and method calls in PlayerLoop.RunScript, so anything that changes state, such as BoardReady(0), FinishBattle, or the NextState calls, needs to run inside OnLoop to keep executing on the game loop. Plain reads of fields and getters probably don't need that.

The other half of the problem is how the tests get into the tutorial. Tapping "TutorialManager.StartTutorial" jumps past login, so nothing checks that a new player actually arrives at the first tutorial step. I'll add a SignInAsANewPlayer helper that taps Login2Panel.StartNormalButtonClicked, types a name into Login3Panel, taps OK, waits up to 3 seconds for FirebaseLogin.IsLogined(), and then confirms TutorialMessagePanel is showing by looking for "rootPanel" in the output of "show TutorialMessagePanel". How the test harness stubs Firebase still needs a look, because the wait depends on it. Some direct manager calls stay: finishing the tutorial battle and advancing through the chest steps are set-up shortcuts, not the behaviour under test, and I'll mark them with comments saying so.

Tap currently takes an optional substring to find in the log, such as "SetState : BattleState". I'll drop that parameter and assert on the actual state after the tap instead, which is a stronger check than matching log text. Tap will also assert that the output contains no "error:", so a tap whose target doesn't resolve fails loudly instead of passing silently. This assumes the runner prints "error:" for a missing target, which I should confirm. The existing check that our own classes don't appear in stack traces stays.

One behaviour change at the end of the menu test: after the tutorial finishes, the check that it can't re-trigger currently calls TutorialManager.NextState. I'll change it to tap TutorialMessagePanel.NextButtonClicked, which is what a player can actually do. The assertions remain that CoinPresentPanel stays closed and the coin count stays at before + 150.

The test should pin down the guest sign-in leading to the first tutorial message, the exact state after each tap as an enum, exactly one placable cell at 8,7, only the third box being draggable, and the coin gift being paid exactly once. The launch test and the back-key test only swap Named for Find<Login2Panel> and Find<AndroidExitPanel>. The file's usings shrink to System.Linq, UnityEngine and Xunit.